The REST client's account methods are misspelled as SingIn, SingOut and SingUp, in both the synchronous client and the async RestApi, and in debug log messages. This is confusing and makes the methods hard to find. They should be SignIn, SignOut and SignUp everywhere.

The synchronous client in Gem.Rest exposes SingIn, SingOut and SingUp. They wrap the sign-in, sign-out and registration calls, and only the names are wrong. The async RestApi has the same SingUp and SingIn misspellings in its static methods, in their recursive retry calls and in the Debug.WriteLine messages. The Gem.Core wrapper already names its own methods SignIn, SignUp and SignOut, but it forwards to Api.SingIn and the rest. I'll rename without leaving obsolete aliases, because the names are internal to this solution, though I'll search the project for any caller I haven't thought of.

The signatures, the out responce parameter and the return types stay as they are. So does the BaseResponce spelling, which I'm leaving out of this rename to keep it narrow. The callers I know of need updating: the Core wrapper, the recursive retry calls inside RestApi, and the tests in Gem.Tests that call api.SingUp, api.SingIn, api.SingOut, RestApi.SingUp and RestApi.SingIn. Nothing new needs testing, because behaviour doesn't change. The existing sign-up, sign-in and sign-out tests just have to compile and pass under the new names.